Async "load all assets" and "load asset with sub-assets" on a bundle come back empty: the callback's object array is always null, so no sub-assets reach the caller. Both calls should deliver the full array of loaded objects, as their names promise.

In both loadAllAssetsAsync and loadAssetWithSubAssetsAsync, the callAction casts r.asset to UnityEngine.Object[]. The request built around an AssetBundleRequest reports the request's single asset by default, not its allAssets array. A lone Object never casts to an array, so os is always null and the caller gets nothing useful, even after a successful load.

I don't want to change what an AssetBundleRequest-backed request returns for everyone. Single-asset loads probably use the same constructor and expect one Object. So I am making it opt-in: the request constructor's allAssets argument is set to true in just these two methods. Reading allAssets from the operation inside the callback is not an option, because callAction only receives the ISKAssetsRequest.

Anything else that reads asset from these two returned requests will now get an array. The sub-asset lookup path in the asset manager still needs a look. A test should load a bundle with several sub-assets and check the callback array's contents, and also confirm that a plain single-asset load still yields one Object.